In GameScene, the bool that tracks whether the fever button is cooling down is named with an "n" prefix, which elsewhere in this class marks integer counters (for example nMyLeftFeverCount), while other flags such as bDidUseAutoPerfect use "b". A reader can mistake it for a count. Please rename it so it follows the class's naming habit for booleans, with no change in fever or cooldown behaviour.

The field nIsFeverCoolTime is a private bool. It is read in two places: where the star-point check disables btnFever[0] while cooldown is active, and in the update path that adds Time.deltaTime to fAccumFeverCoolTime until fItemCoolTime - fAccumFeverCoolTime reaches zero or below. It is written in two places: set back to false when that cooldown runs out, and set to true right after a fever is triggered, next to the reset of fAccumFeverTime and fAccumFeverCoolTime. The only problem is the name. In this class the "n" prefix goes on integers like nMyLeftFeverCount, and the "b" prefix goes on bools like bDidUseAutoPerfect, so the current name suggests a number.

I'm renaming it to bIsFeverCoolTime and updating the declaration and all four uses. Because the field is private, nothing outside the class can refer to it and no other file has to change. Since it isn't public, Unity doesn't serialize it, so no scene or prefab data is tied to the old name. I'm not touching the logic: comparisons, the cooldown arithmetic and the button state changes stay as they are. To check it, compile the project and confirm there are no leftover references. Then a play test should show the fever button disabled after use and enabled again once fItemCoolTime has passed, the same as before.